The daily crew ping fires at the wrong moments. It should fire once whenever the local calendar day has changed since the last refresh, turning at midnight. Today it can skip a real day change, for example when the last refresh was just before midnight. It can also fire twice within one day. Players then miss their daily reminder or get extra ones.

Right now the check converts both tick values to TotalDays and passes them through Convert.ToInt32. That call rounds to the nearest integer rather than truncating. The refresh day count is rounded first, subtracted from the unrounded current day count, and the difference is rounded again. So the "day" effectively turns around midday, not midnight. A refresh one minute before midnight rounds up to today, so no ping comes after midnight. A refresh in the morning followed by a check in the afternoon can produce a difference that rounds to 1, which pings again on the same day. The comment already claims calendar-day counts, so the intent is clear.

I'll take Math.Floor of both TotalDays values and compare them for inequality. DateTime.Now ticks count from year one in local time, so the floor is the local date. The Mathf.Abs was only there to express "any difference", and inequality says that directly. The PingWorker call and the TicksRefresh update stay the same. A test should set TicksRefresh to one second after today's midnight and expect no ping. It should then set it to one minute before midnight and expect exactly one pinged human. A refresh from yesterday that was never answered should still show as pulsating after a restart.